The ad and level-flow code in the SausageFlip namespace is hard to read. A catch callback's parameter is named "errror", and the comments before the ResetShownInfo calls say "Reset aollt info". Clear names and readable comments are wanted, with no change in behaviour.

In the banner display flow, the Catch callback takes a parameter named "errror", which it logs with Debug.LogError after printing "CATCH DISPLAY". The name is a typo and says nothing about what failed. Since this callback runs when the banner can't be displayed, I'll rename it to noAdsError. In the "NextLevel" and "Loose" listeners, the comment above ResetShownInfo reads "Reset aollt info". That's unclear, so I'll rewrite it as "Reset the shown info" to match the method it describes.

This is purely cosmetic. The parameter is local to the lambda, so renaming it touches nothing outside it, and comments don't affect behaviour. I'm leaving the "Loose" event name alone, even though it looks like a misspelling. It's a string key passed to EventDispatcher, and changing it would break whoever dispatches it. The money debug helper gets the same treatment in this pass, renaming num to amount. No new tests are needed. Existing behaviour, including the logged error, should be identical.